When working out how much of an invoice or AR debit note has already been paid, settlement records that have no journal line attached are left out. This understates earlier payments and tax already paid. Every earlier settlement from another document should count, including those without a journal line.

The query over SSTMatched gathers earlier settlements of the same invoice or AR debit note, matched on referPayFor.KnockoffRefId, and excludes the current line by requiring o.JournalDetail.Id != this.Id. A match record with no JournalDetail probably comes from a receipt or another non-journal document. For such a record, the navigation to JournalDetail.Id probably becomes a join or null comparison in the LINQ provider, and the row drops out of the results. The foreach then undercounts the amount and tax already paid.

The aim of the filter is only to skip rows belonging to this line, so I want the exclusion to say exactly that. I am adding an explicit o.JournalDetail == null alternative next to the Id inequality. The invoice/ARDN condition stays as it is. A test should seed an SSTMatched for the same invoice with no JournalDetail and one tied to this line. It should then assert that the first is counted and the second is not.